When saved Schedule Y data is loaded for any city, the school-city dropdown has its choices wiped and replaced with a single WHITEHALL or "EVERYWHERE ELSE" entry. That entry only makes sense for the Whitehall (WHFA) city form. For other cities, the dropdown should keep its normal list of options and still show the saved value.

Right now, whenever dtResData has rows, the load code clears cboSchYCtyName. It then reads oh_citycmn_schy_ctynme and adds back one item if that value is "WHITEHALL" or "EVERYWHERE". After that it sets cboSchYCtyName.Value to the same field and fills txtSchYProperty and txtSchYwages. The Whitehall/Everywhere pair belongs only to the WHFA city. For every other city, clearing the dropdown throws away its real choices. If the stored name is neither of the two special strings, the dropdown ends up empty and the assigned Value matches nothing.

The smallest fix is to run the clear-and-rebuild only when oh_cityAbbr is "WHFA" and leave the rest of the load as it is. I'm not adding other cities' lists here. I'm assuming whatever earlier code fills the dropdown for non-WHFA cities is already correct, but that still needs a look. A test should check two things. A WHFA record with "EVERYWHERE" should show "EVERYWHERE ELSE". A non-WHFA record should keep its full item list and select the saved value.